The administrative employee evaluation screen (ED/EvaluacionEmpleadoAdministrativoUC) has no test confirming that a postback missing the anti-forgery token field is stopped at the token check. Without that coverage, a regression there could go unnoticed. A test asserting the rejection is wanted.

This test class already hosts the site through a `sitio` fixture and probes pages such as SondaHG058.aspx with its `Cliente`. The postbacks of the evaluation user controls, however, are not yet checked for stopping at the anti-forgery validation when the token field is missing. I want one fact that posts back to the administrative evaluation screen without the token and asserts that the response mentions "anti-forgery". That shows the request halted at that validation rather than running the screen's handlers.

I don't want to duplicate the post-without-token plumbing here. Instead I reuse the existing helper `Web012.PeticionFltUCTests.DevolucionSinToken`, passing the fixture, a probe page (SondaTokenED.aspx), and the control path. It probably hosts the control and strips the token before posting. I still need to confirm that the SondaTokenED.aspx probe exists and accepts that control path. No production code changes, only this test.